Several beam results are wrong, and nothing flags them. A concentrated moment load gives no support reactions. It also leaks into the free-load cases. Support settlements are counted once per load case, and the settled baseline tilts the wrong way. The buckling length uses the stub or console span when the left end is fixed or has a console. Toggling consoles, fixed ends, supports and joints loses support types, settlements, joints or EI. Interior supports start their plotting envelopes at zero. Users rely on these numbers for design, so all of these need to match hand calculations.

The moment loads are the clearest fault. In the reaction routine, Rp adds up ConcentratedMoment only when firstItteration is set, and Rb is built from the load sum plus (Ma + Mb) over theoreticalLength. Rp never enters it, so an applied moment makes no reactions at all. I will always sum Rp and add it to Ma + Mb. Concentrated moments are also bounded loads. SetupLoadCase only changes Qd_Load, so they stay on the elements in every free-load case, and the unit-load passes for the interior reactions carry them too. So SetupFiniteElementLoads has to zero ConcentratedMoment in the free-load cases, and so does the unit-load loop. I then call SetupFiniteElementLoads again before SetupLoadCase(temp) so the final pass has its moments back. That call has an early return when there are no loads, which is harmless now, so I drop it. It also means the Eurocode spreading may run more than once per calculation. I will move SetQd_UltimatLimitState out of it, but I still need to check that it is called before this runs.

Settlements go wrong in two ways. Every load case computes ap(s) from forcedDeflection and adds the straight-line baseline temp2, so the envelope counts the settlement once for each case. I will apply both only when temp = 0. The baseline itself is also wrong. qt is the left settlement minus the right one, so the line at element s is the left settlement minus qt/totalLength times s*dx. The code adds that term, and it scales the element index by totalLength/nSegments, not dx.

Lcr measures supportArray(1) minus supportArray(0). With hasFixedSupportLeft or hasConsoleLeft, index 0 is the stub or the console tip, not a real support. So I will start from index 1 in those cases.

Most of the rest is bookkeeping in the toggles. RemoveJointAtPosition loops to nJoints, one past the end. It sorts before it decrements and keeps going after a match. I will move the last entry into the gap, decrement, sort, and stop. Because callers remove joints while they go through JointPositionsArray, their loops must run backwards or they skip entries. When the last span goes, loads and joints should be clipped at the new last support, supportArray(k - 1).position, not at totalLength + ConsoleLeft. Shifting supports right for a left stub must carry the support type. Removing an interior support must carry forcedDeflection as well as type. When the right fixed end is removed, the support that becomes last needs its type set correctly, and the current index is off by one. New console elements are bare SBCElements with a default EI. They should take the EI of the neighbouring beam element, and I will update the SetConsoleRight comment to match. When joints are cleared, an EI-only joint element still holds its softened EI, so it should copy EI back from the next element.

ResetForLoadCombinationCalculations starts interior supports at 0 for max and min. A reaction that is always negative or always positive then never shows up in the envelope. Every support should start at -1e9 and 1e9 like the ends.

Tests should check these against hand formulas, with EI 1.755e7. A moment of 10 at 3 m on one 6 m span should give a left reaction of -1666.7, with moments of -5000 and 5000 either side of it. A settlement with and without a distributed load should give the same peak deflection as a single application, and a single span should get zero moment. The console tip deflection should match wa(L³ - 4a²L - 3a³)/24EI and Pa²(L + a)/3EI on either side. Lcr should use the real span. The support types should read "1,2,2,1" with both ends fixed and come back after both are released.